The race-entry setup code reports readiness to the server using bare integers as room event codes: 11 when a racer is placed at a plot, and 12 once every racer is placed. Nobody reading the code can tell what these numbers mean, and nothing ties them to the set of event types the server expects. Other event calls in the client have the same problem. Every room event sent during game entry should name its meaning, and the values and behaviour sent to the server must not change.

In GameEnterInitialize there are two kinds of room event, and both are sent through KBEMgr.Instance.reqTriggerRoomEvent with a literal first argument. The player-placement path and the AddRobot coroutine send 11 with a "plot,dbid" string. AddRobot spaces its calls 0.1 seconds apart. CheckAllReady sends 12 once current_polt.Count equals the size of PVPSystem.mPlayers. When the client is master, it also sends 12 for each robot from GetRobotInfo. The only hint about what 12 means is the debug log "ROOM_EVENT_READYFINISH", and 11 has no explanation at all. If someone mistypes a code, it compiles without complaint.

I will use ServerEventType.Ready and ServerEventType.ReadyFinish, cast to int at each call site. I am not adding named wrapper methods. The other call sites move to the same approach: reqTriggerEvent calls in the character controller now use KBEngine.EEventType, EVelocity and EItemUseType, so one enum-per-protocol convention covers the whole client. I keep the reqTriggerRoomEvent signature unchanged and cast at the call site. Changing the signature to take the enum would affect every caller, and this task does not need that.

The risk is in the numbers. Ready must be exactly 11 and ReadyFinish exactly 12, or the server will see different events even though the code looks correct. I still need to check where ServerEventType is declared and confirm its members have explicit values and are not just ordinal positions. No other argument changes: the -1/0 targets, the payload strings and the timing all stay as they are. A test should record what reqTriggerRoomEvent receives during entry with robots present. It should confirm 11 for each placed racer, then 12 for the local DBID and for each robot's mDbid. It should also check the enum values directly.